Several UI initializers name their create-data locals with meaningless names like createData2, itemData2 and ifgcd. This makes it hard to tell which object each one configures. They should get descriptive names, with behaviour left exactly as it is.

In UIMapLayoutGroupItem's initializer, a UIFishLayoutGroupItemCreateData is built from m_mapRow.openConditionFishId with itemType None and forceActiveIcon true. It is passed to m_uiFishLayoutGroupItem.initialize, but it is held in a local called createData2. The name hides that it is the embedded fish item's data and suggests a numbered sibling of the method's createData. The same pattern shows up in UIFishInfoWindow (itemData2), UIEquippedOptionItemLayoutGroup (createData2) and UICarryWindow (ifgcd). I want to fix them together so the convention is consistent.

I am only renaming locals. I am not extracting helpers or reshaping the initializers. Every assignment, including tableId, itemType and forceActiveIcon, stays as it is, and so does the call order, with refresh() still running after m_mapRow is stored. Each new name must not clash with an existing local or parameter in its scope, such as createData. No test can observe the change, so a successful build plus a quick check that the map item, fish info, equipped options and carry window still open correctly is enough.